The stop-loss, take-profit and trailing-stop offsets are currently stored in property items as the generic numeric value type from the Resources namespace. That type serves other purposes too. These offsets should be held by a dedicated price-offset type in the Charting namespace, so that a price offset is clearly distinct from a plain number. Saving and restoring the scalper settings must keep working after the switch.

Right now the scalper's property-apply code looks up "property.SL_VALUE", "property.TP_VALUE" and "property.TR_ST_Value". It casts each non-null Value to NumericValue and reads its Ticks through Convert.ToDouble. The comment there warns that any other non-null type throws InvalidCastException at that cast. That is why this file cannot be changed on its own. Every place that puts these values into the items has to change in step: the property builder that creates parSL, parTP and parTrailingStop, the deserializer case that rebuilds the offset from the stored ticks string, and the offset-limit control's offsetLimitPrice field and its InitControls setup.

I am switching all of them to Charting.PriceOffset with the same constructor arguments (value, point size or step, OffsetModeView). That way Ticks means the same thing it does today, and the reader only needs its cast type and comment updated. I am keeping the hard cast instead of using a soft "as" with a fallback. A mismatch should fail loudly, not turn a stop-loss into zero without anyone noticing. The percent keys read separately stay as they are. A test should build the properties, serialize them, deserialize them and apply them. It should then check that StopLossValue, TakeProfitValue and TrialingStop keep their tick values in both the Points and Ticks modes, and in the no-instrument case.